A few spots in the ad config and game-over screen code carry needless work: an ad cache object is created on every ad show only to be thrown away, and some values get casts that add nothing. Tidy these up without changing what gets tracked, shown or logged.

In ShowAd, `ad` is set to a new LSADCACHE before `adCache.TryGetValue(placement, out ad)`. The out parameter always overwrites it, so that object is built and dropped on every call. Declaring `ad` without an initializer is enough, and the TryGetValue result still covers a missing entry while the existing null check on `ad` covers a null entry. In the load error path, `intercalCode` is cast to double before going to `s.TrackEvent`. I expect that cast is redundant, but I still need to check `intercalCode`'s declared type and TrackEvent's parameter types. If TrackEvent takes loose objects, dropping the cast changes the boxed type that gets sent.

In the game-over code, the Debug.Log concatenation casts `_totalScore` to long. I keep the cast in the SendMessage call, because the receiver's SubmitScore signature probably needs a long, and I leave that call alone. The log cast only matters for how the number prints. I need to confirm `_totalScore` is an integer type so the log text stays the same. A quick check is that an error event still reports the same code value and the score log prints the same number.